In the luck pillar form, picking a person from the name list does nothing yet. Choosing someone should chart that person and fill the luck period list with one line per luck pillar. Each line should give its age span and the pillar's stem and branch in Chinese. The ten calendar years of each period should also be ready for when the user picks a period. Without this the form cannot be used, because the period and year lists stay empty. Picking a different person must replace, not add to, what is listed.

Right now the form has a handler for List_LuckPeriod changing, but nothing responds when List_NameList changes. So there is no chart, the period list is never filled, and mYearList has nothing for the period handler to read. I need a SelectedIndexChanged handler on List_NameList. It looks the chosen text up with Namelist_GetCorrespondingIndex_from_mList and exits when the index is 0, meaning the name is not found. Then it feeds PersonEngine.Init from columns 2 to 4 of mNameList. Column 5 gives the gender sign: 1 when its Val is 0, otherwise -1. After that it calls compute.

After computing, I reset mYearList with Re_Initialize and clear List_LuckPeriod and List_YearPeriod, so switching people never leaves stale rows behind. StartingAge comes from Get_LuckPillar_Parameter at index 0, and the loop runs from 1 to the MaxCount parameter. For period n the age is StartingAge plus 10 times (n−1). The line reads "Age X to X+9" followed by the stem and branch through ConvertHEtoChinese. For the years, I write the DOB year plus Age plus 0 to 9 into mYearList under the key CDbl(Period). This is the same double-key pattern the new DisplayPillar uses for LPdata, which probably appends to that column. Filling the years here, instead of working them out again in the period handler, keeps the chart computation in one place.

A test should check several things. Selecting a person gives exactly MaxCount period lines, with ages that step by ten from the starting age. Column n of mYearList holds ten consecutive years, starting at the birth year plus that period's starting age. Selecting a second person replaces the data rather than appending to it. An unmatched name leaves everything untouched.